When a soldier starves to death while chasing a rioter, the rioter stays marked as being chased forever. Other soldiers then skip that rioter, so it can never be caught. A dead soldier should free its target so the remaining soldiers can go after it.

Right now the soldier claims the nearest unclaimed rioter and sets that worker's beingChased flag, so soldiers spread across different rioters. Die() lowers totalPopulation, totalSoldiers and the home's populationSpawned, then marks the soldier dead. It never clears beingChased on currentChaseTarget, so the claim outlives the soldier. A second issue is in the starvation path: when hitpoints reaches 0, Die() runs and the update then carries on to claim pay, and possibly to go chasing, even though the soldier is dead. I return right after Die() there. The worker script gets the same early return.

I release the claim inside Die() rather than checking for dead chasers when picking a target, because that keeps ownership in one place. I guard against currentChaseTarget being null, since a soldier may die without any target. A test should riot, cut the gold so the soldier chases, check that beingChased is set, then starve the soldier and check that it is dead and that the worker's flag is cleared.